The invoice-sync procedure that builds the outgoing envelope of pending invoices is hard to read and maintain. It is full of dead assignments, values set twice, fields that are never used, needless casts, a dummy "if (true)" around a loop exit, and a row-found flag whose name says nothing about its purpose. Each time someone has to touch the envelope format or the unique-id logic, this noise gets in the way. I want the procedure cleaned up so its intent is clear, while the envelope XML, the assigned unique ids and the "existe" result stay exactly as they are now.

Right now executePrivate reads the server time, formats it through prcfechahoraastring into the Caratula header, logs, reads the SINCRONIZARPARCIALES and SINRONIZARCFECABID parameters, and then loops over the cursor. For each row it assigns a unique id to invoices that lack one, fetches the signed XML, and appends a CFE_Adenda block. A short flag set to 1 on the first row decides afterwards whether "existe" is forced to false. None of that is wrong. The problem is the noise around it, and this pass is meant to change no behaviour at all.

Most of the clutter is dead stores. GXt_char1 gets a value just before each call that passes it as an out argument: AV10ContenidoSobre twice, and an empty string twice. C# requires the callee to assign an out parameter, so those earlier values can never be seen, and I can drop them. AV16FechaHoraActual is read from ServerNow a second time after the header is already built. I still need to check that nothing later in the procedure reads AV16FechaHoraActual expecting that newer timestamp. In initialize, AV33Pgmname is set twice in a row to the same string, so one copy goes. The fields scmdbuf, aP1_EmpresaRUC, aP2_ContenidoSobre and aP3_ColFEFacturaIdUnico look unused. Before deleting them I have to search the file for any other reference, or the build breaks.

Inside the loop, A169EmpresaRUC is copied from the cursor buffer twice, and A323EmpresaInstalacionID is copied once in that same spot. A323 feeds the "I:" part of FEFacturaIdUnico, so I must confirm it is already assigned from P00662_A323EmpresaInstalacionID earlier in the same row block before I remove this copy. If it is not, the ids would silently lose the installation part. That check matters more than anything else in this change.

I am renaming AV34GXLvl12 to AV34HayRegistros, because it only records whether the cursor returned a row, and the existing comment already says so. I am not turning it into a bool. Keeping it a short that is compared with 0 limits the edit to a rename at its declaration, where it is reset to 0, where it is set to 1, and where it is tested.

The casts to decimal in the StringUtil.Str calls on A3FECabId (long) and A225FECabSuperaTope (short) can go, because both widen to decimal implicitly. The risk is overload resolution: if StringUtil.Str has other numeric overloads, dropping the cast could pick a different one and change the padding. I need to check its signatures. The "if (true) break;" becomes a plain break. Nothing follows it in the block except the closing brace, so no unreachable-code warning appears. The DateTime.MinValue cast is simply redundant.

A test should compare the full envelope before and after for a fixed set of invoice rows. It should cover a row with no FEFacturaIdUnico, so the id is built, and check that for header id 57 the id still ends in "C:57" with the installation id and date intact. It should cover SINRONIZARCFECABID set to 1 and to another value, so the FECabId element appears only in the first case, and check FESuperaTope as a single digit. It should also cover an empty cursor, where "existe" ends up false and "No hay registros a procesar" is logged.